DownloadCache mishandles replies that lack caching headers: a response with no Cache-Control or no Expires header is treated as if the header were present. Downloads, such as message images, should be kept only as long as the server's Cache-Control or Expires headers actually allow.

The expiry logic reads Cache-Control through http.response.GetResponseHeader and checks it against null, then falls back to Expires with an "is string" pattern. If the response is probably an HttpWebResponse, GetResponseHeader returns an empty string, not null, when the header is missing. So the null check never fails, and the "is string" test always matches. The Expires branch then sets cached = true even when the server sent no Expires header, and TryParseDate is handed an empty string. Reading through response.Headers[name] returns null for an absent header. That makes both existing checks mean what they say, with no extra string.IsNullOrEmpty tests scattered around. An empty header that is present still counts as present, which seems acceptable.

I need to check whether other GetResponseHeader calls in the project have the same flaw. The new tests run DownloadCache against a small HttpListener on 127.0.0.1 that counts requests. They should pin down three cases through the server's request count. A reply with no cache headers is fetched again on the next request. A reply with max-age is served from the cache. A reply with only Expires is cached until that date.